The rating level report leaves the per-marker-type features empty. Every rating result carries an empty list, so users who pick a markers feature such as counter/duration or LAeq/duration get nothing per marker type. For each rating period occurrence, each marker type should report its marker count, its total duration and the LAeq within the included time, so traffic or other events can be quantified.

Right now CalculateRating works out the LAeq, the largest applicable marker penalty and the impulse penalty for each occurrence of each rating period. It then builds the RatingResult with a new, empty list of MarkersFeatureCalculation. The markersFeature parameter and markerTypes are passed in but never used, and that is why the feature list is empty. I will build one MarkersFeatureCalculation for each marker type, giving it the feature mode, the markers, an LAeqMerger and a broadband set-operations object. That object gets the row dates, the LAeq channel values and Interval, and I build it once per call instead of once per occurrence. If there is no LAeq child, its values stay null rather than throwing. Each included range of the occurrence, taken from Included(markers, r.From, r.To), goes to every feature, and afterwards each feature's LAeq is read from its merger. I reuse Included so the features respect the same period bounds as the level itself.

The test uses a Monday–Friday day period with two type-1 markers of ten and five minutes. With counter/duration it should give a count of 2 and a duration of 15 minutes. With LAeq/duration the energy average over the 60/70/60 dB five-minute blocks inside the markers should come out at about 66.02 dB.